The helper that turns "call this method on that object with these arguments" into an NGUI event delegate exists in three places. The menu builder has a private copy that understands deferred parameters. The scene setup for the genie wishes has its own copy. The shared button helper builds its delegate inline and only fills in literal values. The three have drifted apart, so a button made through the shared helper cannot take an argument that is read when the click happens. I want one shared behaviour that every builder uses, with deferred arguments supported everywhere.

Today MenuBuild has a private Call that takes an object[] and checks each element. An EventDelegate.Parameter replaces the slot outright, so it is read when the delegate fires. Any other value is stored as parameters[i].value. MenuBuild.Btn adds a UIButton itself and attaches that delegate. The fire-hero button and the settings controls' onChange also use it. Build.Button repeats the construction inline but only assigns values, which would freeze a Parameter object as a literal value. Scenes keeps a third private Call with the same value-only loop for the genie wishes.

I'll move the richer version into Build as a public Call taking params object[]. Build.Button will use it, so buttons get deferred parameters too. MenuBuild.Btn will defer to Build.Button rather than calling AddComponent<UIButton> directly. Build.Button reuses an existing UIButton if one is present, so a duplicate is never added. The fire button call becomes a plain params call. The settings control passes its args array straight through, which params accepts unchanged. Scenes drops its copy and calls Build.Call. I'm not making Build.Button return a delegate, because onChange lists on sliders, toggles and popups need a bare EventDelegate, not a button.

One edge case: a null argument, such as the trailing null for the confirm window or the null passed to NGUI_StartBattle, is not a Parameter, so it goes to value as before. With params, a single null argument would bind as a null array and throw on args.Length. No call site passes a lone null today, but I should keep it in mind.

Tests should check three things. A Parameter argument must reach d.parameters[i] as that same object. Literal values must end up in value. Build.Button on an object that already has a UIButton must add to the existing one.